The data-access helpers in the 沉淀基金清理系统 namespace each build their SQLite command and bind the @p0, @p1… parameters with their own copy of the same loop. The write path and the query path duplicate this logic, so a fix to one can miss the other. Parameter binding should be written once and shared, and callers should see no change in behaviour.

Today `Execute` creates a `SqliteCommand` and loops over `values.Count` to call `AddWithValue("@p" + i, …)`. `Query` instead builds a `SqliteDataAdapter` from the raw SQL string and the connection. It then fills `da.SelectCommand.Parameters` with the same loop, running over `values.Length` on its params array. I want one private helper that takes the connection, the SQL and an `IList` and returns a command with the parameters already bound. Since `object[]` implements `IList`, `Query` can pass its params array straight in and hand the finished command to the adapter's command constructor. That also makes the adapter's select command the one our helper built, rather than one the adapter creates internally. `Execute` keeps its `using` around the helper's result, so disposal there is unchanged.

One edge case: in `Query` only the adapter and the connection sit in `using` blocks. The command the helper creates is not disposed explicitly, and that is probably acceptable. The summary comment moves onto the helper. A test should confirm that queries and executes with zero, one and several parameters still bind @p0… in order and return the same rows as before.